The NegotiateAuthenticator buffer-handling code carries redundant casts that add noise and make the unsafe pointer code harder to review: byte pointers are cast to void* before native calls that accept them directly, and a disposable is cast to IDisposable just to be disposed. Remove this clutter without changing behaviour.

In NegotiateAuthenticator, the buffer release path passes pData to NativeMethods.LocalFree through a (void*) cast, and the growth path passes pOldDataBuffer to memcpy_s the same way. A byte* converts implicitly to void* in C#, so these casts do nothing. The finally block likewise calls Dispose through ((IDisposable) p). If p's type has an accessible public Dispose, that cast is redundant too. The partial ChainedNegotiateAuthenticator files are being cleaned the same way, dropping (string) null and similar casts on nulls, so this file should follow the same style.

I drop only casts that don't change overload resolution or semantics. The (IntPtr) comparisons against IntPtr.Zero stay, because they are real conversions. The (uint) size casts to memcpy_s also stay. Before I drop the IDisposable cast, I still need to check that p's declared type exposes Dispose publicly and not only through an explicit interface implementation. I add no new tests. The existing buffer allocate, grow and free tests should still pass, including the allocation counter going back to its starting value and the old bytes being copied into the larger buffer.